The section tag-name checks have no way to say which role they inspect or which messages to report when a parent is wrong. Each such check should be tied to its own role and carry its own failure texts, so invalid parents are reported with the right wording.

SectionTagNameCheckBase keeps four private readonly message fields: invalid parent via role map, invalid parent standard role, inherited-from, and invalid-standard-derived-from. Its VisitStructureElement is sealed, so subclasses cannot supply their own logic. Nothing in the class sets those fields, so they probably stay null. The base class probably also needs a role now, since TagRoleVisitor subclasses like LabelTagCheck and PTagUsageCheck are gaining constructors that pass a RoleName.

I will add a protected constructor that takes the role and the four messages, passes the role to base, and fills the readonly fields. Abstract getters would be the other way, but constructor arguments keep the fields readonly. This is also the pattern SimpleCheckBase and ExcludedRoleCheck are getting. The parameter order differs between those two bases, so each derived section check needs a careful look when it is changed to call the new constructor. A test in the style of the TFoot parent test should confirm a pass under a valid parent and a failure under an invalid one.